The string-measuring and string-writing helpers that the pivot and BIFF record writers call have unclear numbered names. It is hard to tell which call sizes a record and which writes its text, which makes length bugs hard to spot. They should have names that say what they do, and output must not change.

This data-field record sizes itself as 14 bytes plus, when string_1 is set, NumberParser.smethod_23 of the name. It then writes the name's length prefix and the text through CompressedStringReader.smethod_6, which returns how many bytes it wrote. Nothing in those names says that one measures the stored size of a string and the other writes it. A reader has to look inside both to confirm that the reserved length and the advanced offset agree. I want smethod_23 to become GetStoredLength and smethod_6 to become WriteString. Their siblings get renamed too: smethod_24 becomes IsCompressible, smethod_10 becomes GetStoredBytes, smethod_4 becomes ReadCompressed, smethod_3 becomes CopyStream, and NumberParser.smethod_6 becomes GetMarkupKind.

I'll do a straight rename rather than adding descriptive wrappers, so the codebase doesn't keep two names for each helper. That means every caller changes together. This includes the other pivot records, the BIFF8 name record, the formula token and the file-format detection. Some comments still mention the old names, such as the one about smethod_23 matching smethod_6, and they probably need updating too. Behaviour must be identical, so a test should compare the serialized bytes and Length of these records before and after, for both compressible and wide names.